When a ranking row is reused for a different entry while its picture is still downloading, the late download overwrites the row's new picture with the old one. It also gets cached under the new entry's address. Each row should always show the picture of the data it was last given, and the cache should never hold a picture under the wrong address.

Today UpdatePicture in RankRow reads data.imageUrl again after the download yields. If data has changed in the meantime, the stale texture is still put on userImage and passed to WebImageCache.CacheTexture under the newer URL. The cache then serves the wrong picture to every later row with that address. Rather than trying to stop the old coroutine, which the data setter probably starts, I will capture the URL when the coroutine begins. The texture is applied only if that URL still equals data.imageUrl, and only then is it cached under the captured URL. The request also gets disposed with a using declaration.

The test should reproduce the race deterministically. The first data points at a real uploaded picture that needs a download. The second points at an address already placed in the cache, so it resolves at once. After the frames run, the sprite's texture and the cache entry for the second address must both still be the cached texture.